The battle items test is unreliable around picking things up. Its helper that drives my car onto an item moves the car once and advances a single frame, so a gem or question box is not always eaten before the test checks for it. The question-box check also runs late in the test, after missiles and skill changes, and it treats the buff as ended as soon as the visual goes away, even if the speed effect is still active. The test should reliably pick up items and should confirm that the question-box buff really ends.

Right now `DriveOnto` puts my car's entity at the item's x and z, keeps the car's own y, and calls `Engine.Frame()` once. The trigger on the item (Gemstone or TreasureBox) only reports the pickup when physics or the game loop notices the overlap. That may take more than one frame, and the car's own movement logic can push the entity away again in between. So whether the item gets eaten depends on timing, and any later step that waits for or asserts on the pickup can fail or hang for reasons unrelated to what it is testing.

I want `DriveOnto` to keep setting the car's position every frame until the item is clearly consumed. It counts as consumed once it is inactive, or once its transform has moved away from where it was; a question box apparently gets moved to x 10000 when eaten. I record the original position before the loop. That way the item's own relocation doesn't change the target, and I can test "moved" against the saved value. Using `Frames(...)` with a predicate fits the way the rest of the test already waits for conditions, so I'm not adding a fixed frame count.

The question-box block currently runs after the missile, the blue gem and the skill-list steps. At that point the car's state has been changed by those steps, and the wait on `TreasureBoxManager` for three boxes and no pending `_TreasureBoxDatas` may be measuring a world that has drifted. I'm moving the whole block up, right after the gem layout checks. That puts it close to the start of battle, where boxes should be spawned and idle and no other buff or skill is active on my car. The later steps don't seem to depend on the box, so moving it should be harmless. Still, the death-drop count at the end reads `m_GemstoneLst.Count` fresh, so that step is unaffected either way.

The second problem is the end-of-buff wait. It currently stops once no child transform named `buff_*` exists, and then asserts that `Getbuffvelvalue()` is 0. The visual and the velocity value are probably cleared at slightly different moments, so the assert can run one frame too early. I'll make the wait also require `m_DealBuffLogic.Getbuffvelvalue() == 0` and keep both assertions after it. That way a failure still reports which of the two never cleared.

The test should pin down four things. Driving onto a box shows a buff on the car. The box is moved to x 10000. After the buff row's time, both the `buff_` visual and the velocity bonus are gone. And the gem pickups that reuse `DriveOnto` still succeed. Nothing outside this test file needs to change.